Incoming Firebase pushes are not turned into the app's notifications. The helper can only produce a PendingIntent for showing a notification, which suits scheduled or deferred display. It offers no way to fire the show-notification broadcast immediately. We want a push to arrive and be shown, or passed on as a silent update when it has no title or text, through the same broadcast path local notifications use.

Today CreateShowNotificationPendingIntent builds the show intent by taking the Guid-only CreateShowNotificationIntent and chaining PutExtra calls for title, text, action, sound, category, type, the JSON-serialized userInfo (an empty dictionary when null), when and autoCancel. It then wraps the result with PendingIntent.GetBroadcast using UpdateCurrent and Immutable. The filled-in Intent never leaves the method, so a caller that wants to send the broadcast right now, such as a Firebase messaging service that gets a push, has no way to reuse it. That caller would have to copy the extras and their keys, and the copy could drift from the receiver's bundle readers.

I'll move the extra-filling into a public overload of CreateShowNotificationIntent that takes the full argument list and returns the Intent. The PendingIntent method calls that overload and wraps the result, so the extras and flags it produces stay as they are. I'll add an overload rather than a new name because it sits next to the Guid-only version. The Firebase service can then call SendBroadcast with the Intent and its own Guid, and a receiver can read TitleFromBundle, TextFromBundle and UserInfoFromBundle to spot silent pushes. A test should check that both paths carry the same extras, including the empty-dictionary default for a null userInfo.